The doc comment on EscapeString says output is always wrapped in double quotes. That is wrong: only empty values, values containing whitespace, or values starting with a quote get wrapped. The comment and a misleading local name should describe the real behaviour, so callers don't misjudge what they get back.

EscapeString computes containsWhitespace, which is true for an empty string or any whitespace character. It also computes containsQuotes, which only checks whether the string starts with a double or single quote. Only when one of those holds does it escape backslashes and double quotes and, per the summary, wrap the value. Otherwise the string goes through unchanged. The summary claims wrapping always happens, and the name containsQuotes suggests a quote anywhere counts. Both overstate the behaviour. I'm not changing the logic, only describing it accurately. I'm renaming the local to startsWithQuote and rewriting the summary to list the three triggers and say other values are returned as-is. I'm keeping the a b\c example.

The related culture-comment corrections in the formatting utility are separate documentation fixes. A test should pin that a plain value like abc is unchanged, that a"b is also unchanged because its quote isn't leading, and that an empty string and a b\c come back quoted and escaped.